MainWindow is hard to follow because many of its members have names that hide what they do. The recent-files list and its menu are called recentFolders and fileInfoMenuItem. The language menu and its handler use "encoding" names. The update prompt is named CheckAndSaveChanges and sets ignoreDuplicateSets. The two option checkboxes are numbered, and images go by index. I want these members to say what they are, so that reading and changing the window stops being guesswork. Behaviour must not change at all: menus, saved settings, the update flow and shortcut handling should all work exactly as they do now.

The code works, but it misleads. In the recent-files code, recentFolders holds file paths, and the loop checks each entry with File.Exists. The menu that lists them is called fileInfoMenuItem. The method that moves a path to the top and trims the list beyond 8 entries has nothing to do with folders. The handler for the language menu is SelectEncodingMenuItem, but it calls LanguageManager.SetLanguage and LanguageManager.ParseLanguageFile. Its default item and current-selection field also carry "encoding" names. CheckAndSaveChanges returns early when updater.LatestVersion is null. Otherwise it shows a confirmation for a new version, and on Yes it sets ignoreDuplicateSets and calls ResumeProcessing(false). None of those names describe offering an update.

I am going to rename these members to match what they do, and keep every piece of logic as it is. The list becomes recentFiles and its menu becomes recentFilesMenuItem. The language pieces become SelectLanguageMenuItem, languageMenuItem, defaultLanguageMenuItem and selectedLanguageItem. The update prompt becomes OfferUpdate. Its flag becomes updateAccepted, and the method it calls becomes DownloadAndInstallUpdate. The two numbered checkboxes become completeGroupsCheckBox, which is the one enabled from fileList.HasIncomplete, and hideFlaggedCheckBox. In the designer, the unnamed fileMenuItem1 to fileMenuItem3 become export, import and print items. The shortcut dispatcher passes ArgArrays.Empty to performClickMethod. I want that argument's name to say it carries empty event arguments, so I rename it to ArgArrays.EmptyEventArgs; that still needs a look in ArgArrays. In ToggleCheckedImage, Images.Image72 and Image71 get names that say which picture they are.

I could add comments instead, or put wrapper properties over the old fields. But that leaves two names for each thing, and the misleading name stays at every use. A plain rename is cheaper to review, because each change is only a symbol change. I leave the persisted setting names alone. settings.RecentFolders is still read into recentFiles, and settings.LastOutputPath is still used to find the saved language item. Renaming those probably affects stored settings files, so it is a separate decision. EncodingNames.FromMenuText and encodingSeparator keep their names for now too.

The renames have to land everywhere at once. The partial class split means the field declarations, the constructor, the designer's InitializeComponent and this file all refer to these names. That includes the constructor setting the Anchor on both checkboxes, and the loop that fills the language menu and hooks up SelectLanguageMenuItem. Event wiring that the designer sets up by name has to follow. ArgArrays and the Images resource class need their members renamed too. Renaming resource entries probably means changing the resource file and its generated accessor together.

One thing the compiler will not catch is reflection by string. The tests read menu fields with TestSupport.Field using the literal "fileInfoMenuItem", which must become "recentFilesMenuItem". I still need to search the rest of the project for string literals, and for any nameof uses, that mention the old names.

For tests, the existing ones that check DropDownItems[0].Text against the opened or saved recent file should keep passing unchanged, apart from the field name. That shows the renamed menu is still the one RebuildRecentMenu fills. I would also like checks that selecting a language item unchecks the previous one and checks the new one. Another should check that a missing recent file is removed and the menu is disabled when it is empty. Together these show the behaviour survived the rename.